When my hand holds fewer cards than are on the table, for example one card left against an AI's led pair, the game breaks on my turn. The highlighting pass reads past the end of the sorted hand, so my remaining card never becomes selectable and the turn can't continue. A short hand should stay playable: its cards should be highlighted and clickable as usual. The same problem exists in the multiplayer highlighting and needs the same fix.

In UI_Player, the first loop runs to the larger of CARDS_PLAYED.Count and cards.Count minus CARDS_PLAYED.Count. When the hand is smaller than the table, that bound is the table count, which exceeds cards.Count, so cards[lap] goes out of range. The second loop starts highlightIndex at currentDeck.Count - 1 and highlights CARDS_PLAYED.Count entries walking downward. With one card against two, it reaches index -1. The existing comment already admits this. I'll keep the max-based bound as it is and add a second condition, lap < cards.Count, to the first loop. I'll also stop the highlight loop once highlightIndex drops below zero, so a short hand gets fully highlighted instead of throwing. Rewriting the bound expression would be the alternative, but clamping with an extra condition is the smaller, clearer change, and it leaves the normal case untouched.

The multiplayer HighlightCards script has the same two loops, over sortedTemp and HIGHEST_CARDS_PLAYED. Its comment says a short hand lets an exception escape to a catch that restarts the round. It gets the same two guards, and its comments should be updated. A test should cover a two-player game where I hold one card against a two-card table left by an AI's multi-card lead. It should select that card and assert that it shows as selected and has lifted by its selection offset, which proves the highlighting finished without faulting.